The SQL database backup runner is moving to a new naming layer for its collaborators. It needs to hand SQL backup results to the notification reporter under a setter-style name that fits that layer. Today the reporter only offers SendComplexNotification, so the runner's calls cannot line up with the new names.

NotificationReporter currently exposes thin forwarding wrappers. CreateBackupNotification forwards to SendBackupReport. SendComplexNotification forwards two strings, three counts and a List<SqlDatabaseResult> to SendSqlReport. The MSSQL runner is being rewritten against aliases such as BackupNotification for NotificationReporter and DatabaseInfo for SqlDatabaseResult, plus accessor-style names like GetException, GetEventKind, GetBackupSets and GetPlanFilePath. It probably wants to pass the SQL report data through a setter-named method. I add SetSqlDetails with exactly the same parameter list, forwarding straight to SendSqlReport.

I keep SendComplexNotification as it is rather than renaming it, because other callers may still use it. A second wrapper costs nothing, and both paths stay identical. Other files get similar paired accessors, such as DatabaseNode.GetBackupSets next to Dates and SettingsExporter's path getters. A test should confirm that calling SetSqlDetails produces the same SendSqlReport effect, with the same arguments and results list, as SendComplexNotification.